In the Android bridge setup, the local holding the UnityPlayer Java class is named `jc`. That name says nothing, and it sits next to a clearly named `nativeBridge`. It should be given a descriptive name so the activity lookup reads plainly, with no change in behavior.

Inside the try block, the code builds two AndroidJavaClass handles. One is for "com.unity3d.player.UnityPlayer" and one is for the native bridge class. The first is stored in `jc`. It is used only once, when `_currentActivity` is null, to fetch the static "currentActivity" field. That activity is then handed to `SetMainActivity` on the UI thread. The short name makes the reader go back to the constructor string to see which Java class it wraps. That is needed more here, because a second class handle is created right beside it.

I'm renaming it to `unityPlayer` to match the Java class and to mirror `nativeBridge`. A name like `unityPlayerClass` would also work, but the shorter form fits the neighbouring variable. The rename is local to this method, so only the declaration and the single `GetStatic` use need updating. Nothing about the lookup-once logic or the runOnUiThread call changes. Existing behavior is the test: the activity still gets set on first call.